Several test helpers each carry their own copy of the code that logs in as the master user and calls the comanda and tabela service pages. The copies have already drifted apart, for example in whether keys are escaped. Callers need one shared way to make these calls.

Caixa today builds its own service URLs in a private Ask. It appends ?tipo= and then each key/value pair, with both key and value passed through Uri.EscapeDataString, and parses the answer with XElement.Parse. AgendaCalls has its own Ask, which leaves keys unescaped and reads the XDocument root. MenuSessionTests and AgendaCalls each also define their own Master login. The copies are already inconsistent, so the fix is to keep a single version on Browser as Cmd, Tab and Ask, plus a Master on Site. Putting them on Browser, the object every caller already holds, is better than another shared module that takes a browser argument.

In Caixa, Cmd and Tab just forward to Browser.Cmd and Browser.Tab. The vArgs array passes straight into the ParamArray. The Browser version escapes keys, which AgendaCalls' copy did not. That only matters for keys with special characters, and the form field names probably have none. An odd-length vArgs would fail on the last index, the same as before. The existing agenda and caixa tests should pass unchanged; that is the check.